Every operation on our service contracts (project, member, feature, organisation, SCORM course, competency, app configuration and others) declares its fault detail as the interface IDictionary<string, string[]>. The aim is for these validation errors, a map of field name to messages, to reach clients as typed faults. With an interface as the declared type, that probably does not work reliably. Clients may not get a typed fault they can catch and read. Every operation should instead declare a concrete, serializable dictionary type, so the error detail survives the wire consistently across all blocks.

Today each [OperationContract] in this project contract declares [FaultContract(typeof(IDictionary<string, string[]>))]. That covers GetProjectById, GetProjectMemberById, SearchProject, CreateProject, UpdateProject, the feature, member and manager add/remove operations, and UpdateMember. The intent is plain: when validation fails, the service sends back a dictionary keyed by field with an array of messages per field. The same declaration repeats in the member, feature, organisation, SCORM course, competency and app configuration contracts.

The problem is the declared type. WCF serializes and describes fault details through the data contract machinery, and it matches a thrown FaultException<T> against the declared fault types. An interface is a poor fit for both. The serializer has to pick a concrete type to materialise on the client. A service that throws with a concrete dictionary probably does not line up exactly with a contract that names the interface, so the fault can surface as an untyped or undeclared fault instead of one the client can catch by type. Metadata generated for clients is also likely to be vaguer than we want.

The smallest fix that keeps the wire meaning intact is to declare the concrete Dictionary<string, string[]> everywhere IDictionary<string, string[]> appears today. The shape stays the same: string keys, string array values. Only the declared type becomes something the serializer can construct directly. I could wrap the errors in a dedicated [DataContract] fault class. That would change the payload shape and force every throw and catch site to change their handling, not just the type name. Swapping the generic type keeps the change mechanical and consistent with what the code already expresses.

This cannot be done in one file. A service that declares IDictionary in one contract and Dictionary in another would leave clients guessing. So I change every contract interface under Socle.Contract at the same time, including the competency contract with its overloaded Get methods and the SCORM course create and update operations. System.Collections.Generic is already needed for IDictionary, so no new imports should be required. Beyond the contracts, the implementations that raise these faults still need a look. They should throw FaultException<Dictionary<string, string[]>>, not an interface-typed fault. Any client code or generated proxy that catches the interface-typed fault also needs regenerating or adjusting.

I also need to watch for edge cases. A service that builds its errors as some other IDictionary implementation and passes that as the fault detail would now mismatch the declared type. Such sites must copy into a Dictionary. Empty dictionaries and null message arrays should still serialize, but I want to confirm that a fault with an empty map still arrives typed and not as a generic FaultException. The method signatures, return types and the rest of each operation stay as they are.

For tests, I want a round trip through a real channel. Call an operation such as CreateProject with input that fails validation. Assert that the client catches FaultException<Dictionary<string, string[]>> and that its Detail contains the expected keys and message arrays. A second check should confirm that the service host opens and exports metadata without errors across all the contracts. That way a missed interface-typed declaration in any block shows up straight away.